Under Mono, two things go wrong in the shell. After a theme switch, controls nested deeper than the main form's direct children keep their old colours until something else happens to repaint them. And when a document leaves full screen, it can reappear at its full-screen bounds instead of filling its tab group. Both should behave as they do on .NET.

ThemeChanged applies the new theme and then calls Invalidate(true) on the main form, relying on it to repaint the whole control tree. Under Mono that call reaches only the direct children, so deeper panels never get a repaint. The obvious fix is to call Invalidate(true) on each child, but that would depend on the same Mono behaviour at each level. Instead I'll walk the tree myself with a small recursive helper that calls plain Invalidate on every control, leaving the ribbon's OnThemeChanged call as it is.

FullScreenChanged undocks the document's control and removes it from the full-screen window. Mono undocks without moving the native window, so the old full-screen bounds come back once the control is shown again. The tab group then sees no change when it places the control at its own bounds. Setting the size to Size.Empty first should make that placement a real change. Tests should check that a nested control repaints after a theme switch, and that a document leaving full screen ends up with its tab group's bounds.